The modal dialogs opened from this screen, the cash-register integration window and the cloud backup center, are never disposed after they close. Each opening leaves a form and its window resources behind until garbage collection runs. They should be released as soon as the dialog returns.

Both handlers create a new form with `new`, call `ShowDialog()`, and then refresh a status badge: `OkcDurumRozetGuncelle` after `YazarkasaEntegrasyonForm`, and `BulutDurumRozetGuncelle` after `BulutYedekMerkeziForm`. A form shown with `ShowDialog` is hidden, not disposed, when it closes. So every opening leaves a form and its handles alive until the finalizer gets to it. Elsewhere the same pattern is being tidied: the customer picker, price-check kiosk and split-payment dialogs move to a `using` declaration.

I am using a C# 8 `using` declaration rather than a block or an explicit `Dispose` call. It keeps the code flat and matches the sibling files. The object is then disposed when the lambda's scope ends, after the badge refresh, so the refresh still runs first. It probably does not read the form anyway. The early `return` paths come before the form is created, so they are unaffected. A test should open and close each dialog and check the form is disposed and that the badge still updates.